The thermal conductivity conversions return the wrong values. Converting W/(m·°C) to BTU/(h·ft·°F) and back comes out wrong. A W/(m·K) value converted to W/(m·°C) is also altered, even though the two units are the same size. These results feed engineering calculations, so they need to be correct and covered by tests.

In the ThermalConductivity converters, WattMeterCelcius_to_BtuHourFootFarenhite multiplies aValue by 1.73074 and then divides it by 1.73074, so the input comes back unchanged. BtuHourFootFarenhite_to_WattMeterCelcius does the same in the other order. WattMeterKelvin_to_WattMeterCelcius divides by 1.73074. That is wrong too, because a temperature difference of one kelvin equals one degree Celsius, so the conductivity value should pass straight through. The fix is to drop the stray compound assignments, leaving a single division or multiplication, and to return the Kelvin value as is. I'll leave the other Kelvin conversions in the class alone here. They probably deserve a separate look.

The tests should pin down known values. 1.73074 W/(m·°C) should give 1 BTU/(h·ft·°F), 1 BTU should give 1.73074, and 2 W/(m·K) should give 2 W/(m·°C). I'll add these next to the existing Assert.Equal checks.